The forge panel's score reveal pauses for a bare 0.4 second literal after a success. That timing is not clearly named, and the material-row binding goes through pointless local aliases. I want the reveal timing to have a named, shared value and the binding code to read plainly. Behaviour must not change.

In the success branch of the reveal, ForgePanel sets _nextReveal to Time.unscaledTime + .4f. Nothing says what that 0.4 means, and it likely has to match other reveal timings. I'll reference a named constant, ForgeRevealTiming.SuccessHold, so the hold duration lives in one place. That type probably doesn't exist yet and has to be created. SuccessHold must equal 0.4f or the pacing shifts. The other reveal delays in this panel probably deserve the same treatment, and I still need to check which ones should move there. A test should pin SuccessHold at 0.4 and check that _nextReveal advances by exactly that amount on success.

In the material list, the code copies _perkDetails and cell into the locals details and row and then calls details.Bind(row, ...). Those copies add nothing. They look like a closure-capture workaround, but nothing here captures them, so binding _perkDetails against cell directly is equivalent. I'm doing the same kind of cleanup in CompactPerkProjection, where the misleading suffix/prefix names become effect/afterValue.